The comparison tool's "export report" command, the message box it shows when report generation finishes, and the overlay help for the comparison document no longer fit the shared shell APIs, which have changed their storage-prompt stream options, the modeless message box call and the overlay help area identifiers. Comparison needs to build and behave as before: a save prompt for the report, a completion notice, and overlay help attached to the document's editor area.

The export report path builds a PromptForStorageNameOptions with OpenStream set to OpenStreamOption.OpenIfNecessary. After generating the report it calls messageBox.ShowModeless(owner), and GetOverlayHelpContent returns help keyed on OverlayHelpProviderVisualId.DocumentEditor. The shell has reshaped all three. The stream options now carry different names: another designer is moving from OpenForInput to AsReadOnly. ShowModeless now takes a second argument. The help visual ids are being reorganised, and new ids such as Main and UnknownEditor are being introduced alongside them.

For this save prompt, which sets PromptForOpen = false, OnlyForPrimaryFileInfo looks like the closest match to the old "open if necessary" behaviour. I still want to check its doc comment before relying on that. I pass null as the new ShowModeless argument, expecting it to keep the current modeless behaviour, though I should confirm that null is accepted there. For overlay help, Editor is the editor area a comparison document should point at; UnknownEditor is meant for documents the shell has no area for, and that is not this case. A test should run the report export end to end: the prompt comes up, the report is written to reportPath, and the completion message box appears modeless and is then handled by ReportGenerationCompletionActionAsync. It should also check that GetOverlayHelpContent yields the Editor id.